The tax-rate line business object (the class mapped to table saImpuestoReng) no longer builds against the shared column-attribute definitions in Drarara.Base. It imports DatabaseTableATR as if it were a namespace. It also uses upper-case column domain names and a CRUD flag vocabulary (TypeCrud with READ, CREATE, UPDATE, DELETE, ADICIONAL) that the base library no longer provides. Sibling business objects have the same breakage under other spellings. This class should compile again, and every column should keep the same type, size, key, nullability and CRUD behaviour it has today. Generated SQL and key handling for tax rates must not change.

Today ValorImpuestoRenglonBO describes its mapping to saImpuestoReng entirely through attributes. Two class-level columns, Campo1 and Campo2, are marked TypeCrud.ADICIONAL. The composite key is split into pairs. cod_impuestoOri and fecha_regisOri take part only in UPDATE and DELETE, with GetObjectOld = false, so the original key value comes from this object. cod_impuesto and fecha_regis are read, created and updated. valor_porcent is a non-nullable decimal. Domains are written as ColumnDomain.STRING, DATETIME and DECIMAL, and flags as TypeCrud members.

The cause is that DatabaseTableATR is a type, not a namespace, so a plain using directive on it is wrong. Its nested ColumnDomain now exposes PascalCase members. The CRUD flags are reachable straight off DatabaseTableATR as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. The neighbouring classes show the same drift from different starting points: PaisBO uses ColumnCRUD.NONE/INSERT, PlanillaFiscalBO uses Permiso.BUSCAR/EDITAR with LPKSTRING, and another uses TypeCrud with INT and SMALLDATETIME. The base library settled on one vocabulary and the business objects were left behind.

I'll switch the import to a using static on DatabaseTableATR. Then the short flag names can be written as Crear | Buscar | Actualizar and Actualizar | Eliminar, in the same style PaisBO and PlanillaFiscalBO are moving to. The fully qualified attribute names can stay as they are. They still resolve, and rewriting them to short forms only adds noise. I could reintroduce a TypeCrud alias or compatibility enum in the base library so old files compile untouched. But that would keep three competing vocabularies alive, and the other business objects are being moved onto the single one anyway.

The mapping I apply is READ to Buscar, CREATE to Crear, UPDATE to Actualizar, DELETE to Eliminar. For domains, STRING becomes String, DATETIME becomes DateTime and DECIMAL becomes Decimal. The delicate case is ADICIONAL on Campo1 and Campo2, which has no obvious twin. PaisBO's documentation describes its ProximoCodigo-marked "Campo" column as never taking part in insert, read, update or delete. That matches how these placeholder columns are meant to behave, so I'll use ProximoCodigo. I still need to confirm in the base library that the ADICIONAL semantics really are equivalent and not some extra-column behaviour the framework once relied on. Sizes, IsPk, Nullable and GetObjectOld = false on the Ori columns stay exactly as they are. The false value is deliberate here, unlike the other classes, and the doc comment explains it.

Other files need the same treatment. PaisBO, PlanillaFiscalBO and the price-line object are being converted in step, and any remaining users of TypeCrud, ColumnCRUD or Permiso should be found and updated. In one sibling, co_art loses a WHERE flag and RENG_NUM gains Buscar in the conversion. That probably deserves a second look there, but it doesn't touch this class.

A test should reflect over ValorImpuestoRenglonBO's DatabaseColumn attributes and pin down several things:
- the table name, saImpuestoReng
- for each column name: its domain and size
- IsPk, and GetObjectOld being false on cod_impuestoOri and fecha_regisOri
- that the Ori columns carry only Actualizar and Eliminar
- that the plain key columns carry Crear, Buscar and Actualizar
- that Campo1 and Campo2 carry ProximoCodigo
- that valor_porcent stays non-nullable

If SQL generation can be exercised, checking that the insert, select, update and delete statements for this object match their current shape would catch any semantic slip in the flag translation.